The profit and loss report form no longer builds now that the window manager has been consolidated into a single class directly under the RenneLia namespace. Its summary and detail previews still reach it through the old nested path. The form needs to open the report preview window again, with the same options as before, so that both the profit and loss summary and detail reports can be previewed and printed.

Both preview paths in this form, the one loading rptProfitLoss.rdlc and the one loading rptProfitLossDetail.rdlc, open the preview through RenneLia.WindowManager.WindowManager.OpenWindow and pass RenneLia.WindowManager.WindowManager.WindowInstances.ReportPreview. That doubled path assumed a WindowManager namespace holding a WindowManager class. Elsewhere the code now calls RenneLia.WindowManager.OpenWindow and RenneLia.WindowManager.WindowClosed directly, so the doubled name no longer resolves. I'll change both calls to RenneLia.WindowManager.OpenWindow with RenneLia.WindowManager.WindowInstances.ReportPreview. The positional arguments (true, true, null, false) and the cast to frmReportPreview stay exactly as they are, so the window still opens the same way.

I'm keeping the fully qualified form rather than adding a using. Inside the RenneLia.ReportForms namespaces a bare WindowManager should bind to the class, but being explicit avoids surprises if another WindowManager symbol is ever in scope. The using block also needs a fix. I'll drop the RenneLia.Enums import and add an alias, Settings = RenneLia.Common.Settings. That way any Settings reference in the file probably binds to the common settings and not to some other Settings type in scope. I still need to check that nothing in the file, such as the profit and loss calculation method enum, relied on the removed import.

Other forms are getting the same call-site fixes, so this is mostly a compile-level change. The check I care about is that the form builds and that both the summary and detail previews open a frmReportPreview and load their RDLC from the ReportFiles folder next to the executable.